When deploying several selected models, a target that has no usable PMML entry (every entry shorter than 10 characters) still gets an empty PMML file written for it, and the intended "no PMML for selected model" error never fires. That target should be rejected with that error instead.

Right now `pmmlFile` is initialised to an empty string. The loop over the model's global dictionary entries only assigns it when an entry counts as model text, meaning at least 10 characters. The later `pmmlFile == null` guard, which throws `ID_STATISTICA_Deployment_Error_NoPMMLForSelectedModel`, can therefore never be true. A target without usable text falls through and still gets a file. The comment next to the check even admits this.

The smallest fix is to start `pmmlFile` as null so the existing guard means what it says. I'm not changing the guard to use `string.IsNullOrEmpty`. That would also treat a matched but empty value as missing, and the length rule already covers that. I should probably check whether anything between the initialisation and the guard reads `pmmlFile` assuming it is non-null, and I'll update the comment. A test should cover a selected model whose entries are all under 10 characters and expect the no-PMML error with no file written. A model with a valid entry should still produce its file.